The lerp block in the snapshot interpolation test loop is cluttered. It copies `delta` and `elapsed` into the throwaway locals `f` and `dt`, and it builds its debug line with `string.Concat`. Tidy it so it reads directly, with no change in interpolation behaviour or output.

Right now the code takes `delta` as the absolute gap between `renderTime` and `b.m_time` and logs it through `string.Concat`. It then assigns `delta` to `f` and `elapsed` to `dt` only to pass them into `Math.Pow`. `rf` is one minus that power, clamped to [0,1] with `Math.Max` and `Math.Min`, and then `renderPos2` is blended toward `b.m_pos`. The aliases add nothing. A reader has to map `f` and `dt` back to their sources, which hides the fact that the base is the time gap and the exponent is the frame time.

I'll pass `delta` and `elapsed` straight to `Math.Pow` and drop the aliases. I'll write the log with `+` concatenation, which produces the same text. I'm keeping the clamp and its comment, since `delta` isn't bounded to [0,1] and the power can still land outside that range. Nothing else depends on `f` or `dt`, so no other code needs to change. A test should check that `renderPos2` and the logged "delta: " line are identical before and after for the same snapshots, `renderTime` and `elapsed`.